On the exam-room score import screen, and on the other score entry and score locking screens, the imgLock column should show the right icon on every row: Locked for locked rows, Edit for rows being updated, and Add for new entries. Today the icon is set by swapping a whole new image cell into the row, not by giving the column's existing cell an image. I want these icons to show reliably for every row without replacing grid cells, so users can trust what each row's icon tells them.

In this import form the loop works through every row of grdViewDiem and picks an icon from the lock state. For a subject without a separate practical part, the theory lock alone decides. For a theory-plus-practical subject, both locks must be set. A partly locked row gets Edit or Add depending on status_edit. In each branch the code builds a new DataGridViewImageCell, sets its Value and ImageLayout, and puts it over Cells("imgLock") through the collection's indexer. That replaces the cell object the column created for that row. A cell built in isolation probably does not carry the column's own settings, and replacing cells row by row is more involved than the grid needs. In some of these forms the icon loop sits inside a Try. There, a failure on one row ends the loop early and leaves the rows after it with no icon.

The smallest fix is to leave the existing cell in place and set only its Value to the chosen image. I could drop the temporary cell entirely, but keeping it and copying its Value keeps the edit mechanical across the many branches and several forms that share this pattern. The cost is that the ImageLayout set on the temporary cell is no longer applied. The icon then takes the column's layout, which should be checked, though it is probably the default Normal look. The same replacement happens in the other score entry and locking forms, such as frmNhapDiemThanhPhanLop, frmNhapDiemThanhPhanLopTinChi and frmKhoaDiemThanhPhanNganh2, so they all get the same change.

A test should load a grid with a mix of rows: fully locked, theory-only locked on a combined subject, and unlocked rows with status_edit True and False. It should check that each imgLock Value is the expected resource image and that every row, including the last, ends up with an icon.